On the student registration page, filtering by a start and end student number breaks when either box holds something that is not a small whole number. Long numbers or letters throw an error instead of returning results, and a quote mark in either box breaks the query. Separately, when registering the selected students fails, nothing tells the user. The range filter should work for any input, and a failed registration should say so.

When both txtksxh and txtjsxh are filled in, the query-building method passes both through Convert.ToInt32 to check that the start number is not greater than the end number. Any text that is not a whole number that fits in an int throws. Student numbers can be long digit strings, so that limit is easy to hit. The range clause also inserts the raw text of both boxes, while the single-number branch just above already doubles single quotes. That inconsistency means a quote in either box would break the SQL once the conversion stops throwing first.

I will replace the conversion with Double.TryParse, using NumberStyles.Integer and CultureInfo.InvariantCulture, which needs a System.Globalization using. The "开始学号大于结束学号" message fires only when both values parse and the start is greater. If either fails to parse, the check is skipped and the range filter still applies. A double holds long digit strings without overflowing, though precision drops past about 15 significant digits. That is acceptable for a sanity check. Both values in the range clause get the same Replace("'","''") as the single-number branch. The SQL range itself is still a string comparison and stays that way.

In the registration handler, the empty catch{} hides any failure. The user sees no "注册成功" message and gets no other feedback either. I will make the catch show "注册失败，请重试!" and call BindData so the grid matches the data. Tests should check that a start number above the end number still shows the warning, that non-numeric or very long numbers produce a query instead of an exception, that quotes come out doubled, and that a failed registration shows the failure message.